The telemetry collector in the updater is full of throwaway locals. Some only alias an array or string before a loop, like historyFiles, input and items. Others hold a result that is returned right after being set, like result in ReadData and data before SendTelemetry. One lambda also spells out a parameter type that the compiler can infer. The result is noisy, harder to read, and easy to misread as meaningful state. Please tidy these spots so the code reads directly, with exactly the same behaviour: same files scanned, same payload text, same null handling on errors.

In the telemetry collector, several methods copy a value into a local that is never changed again and then work on the copy. The history cleanup does this: it calls Directory.GetFiles for "*.history" under the local app data History folder, assigns the array to historyFiles, and loops over that alias. The whitespace-collapsing loop copies data into input, and the field-filtering loop copies field into input. In each case the alias is the same reference, so nothing is gained. ReadData declares result and assigns it in both the try and the catch, only to return it at the end. The installed-products method builds a StringBuilder and puts its text into data just to pass it to TelemetryClient.SendTelemetry.

I plan to remove these indirections rather than rename them. Iterating files, data and field directly is identical, because arrays and strings are not reassigned inside those loops. ReadData can return straight from the try, and from the catch after the Trace.WriteLine. The chain of SanitizeData, RemoveXmlHeader and RemoveFileName stays in the same order. The comment about whitespace being collapsed before the header test stays true. The catch still yields null, and Collect treats that as "skip" through string.IsNullOrEmpty. The FindIndex lambda in Collect can drop its explicit TelemetryCollector.HistoryInfo annotation, since infos is a typed list and the parameter type is inferred. I could also convert the index loops to foreach, but I want the smallest rewrite that keeps the loop shape the same, so I'll keep the for loops.

The edge cases to check are mostly about not changing semantics. The 90-day age check on history files must still compare against the single utcNow captured before the loop. The duplicate-path guard in Collect must still run before the lock and still compare x.Path to path. In the sanitizer loops, afterSeparator and insideQuotes keep their meaning because only the source of c changes. The early return of "" for an empty field sits before the loop and is untouched.

The same clean-up probably applies elsewhere in the updater. The version-parsing code aliases parts as items, and its cast to long when adding an int to a long is redundant, since the widening is implicit. The web download helper keeps a result local that can become a direct return of content inside the using block. The disposal order must still close the response before returning.

Tests should pin down behaviour, not structure. Given sample .history files, Collect should produce the same payload text as before. A repeated Collect should not duplicate entries. An unreadable file should contribute nothing. The sanitizer should still collapse whitespace and filter fields to letters, digits and the allowed punctuation.